The validator no longer builds against the current shared resource library. The SDS v2 data source type has a new name there, and the date-time and regex validation rules now take different arguments. Validation of SDS v2 CSV folders should keep working, still picking the SDS v2 default entities. Separately, the detailed error log should print a column-name heading before every column's errors, not just some of them, so users can tell which column a bad value belongs to.

In the Validator, the switch that picks default entities still matches on DataSourceType.CSV_SDS_V2, but that enum value is now DataSourceType.SchoolDataSyncV2. I rename the case and leave the other branches as they are. Callers who type "CSV_SDS_V2" on the command line can be mapped to the new value at the entry point, so users keep their old argument. The rule list builds DateTimeValidationRule and RegexMatchDataValidationRule with named arguments explicitColumnMapping and invalidDataResult. The library now calls these returnRowData and detailMessageType. For regex mismatches I report DetailMessageType.ErrorDataFormat, not plain Error, so that a wrong format is told apart from other errors. I keep named arguments instead of positional ones so that a later change to a signature breaks the build rather than quietly shifting meaning.

In the detailed logging loop, the column heading is guarded by logColumnDetails, and the code sets that flag to false right after printing the first heading. The flag probably lives outside the per-column grouping, so every column after the first loses its heading and its rows appear under the wrong column. I stop clearing the flag there. I still need to check whether anything else relies on it being cleared. Tests should cover three things: an SDS v2 run picks the v2 default entities; a malformed regex value surfaces as an error; and with two columns failing, both column names appear in the log.